The dispatch-step converters compare a delivery's status against two different sets of constants: the uppercase `OrderStatus` values in some places and `DeliveryState` in others. The same delivery states show up under different names across the converters. All of them should refer to one consistently named set of delivery-state values. The colours and texts each converter produces must stay exactly as they are now.

In this file, two switches map `delivery.Status` to `IncompleteColor` or `CompleteColor`. The first treats CANCELED and PENDING as incomplete and the pickup, delivery and delivered states as complete. The second also counts INPROGRESS_PICKUP as incomplete. Both switches take their case labels from `OrderStatus`. Other converters, such as the title converter that switches on the raw string, already use `DeliveryState`. That converter's members are moving from uppercase names to `Canceled`, `Pending`, `PickupInProgress`, `DeliveryInProgress` and `Delivered`, so every switch should use those names.

I'm swapping each label one-for-one and not merging the two status types another way, so the grouping of cases and the fallbacks stay the same. That includes the comment noting that an unknown status counts as complete in the first switch, while the second returns `IncompleteColor`. This is only safe if each new constant holds the same string value as the old one. I still need to check that, because `Status` is a plain string. Every other `OrderStatus` user has to move too, including the fully qualified `MibeRex.Entities` references and the `TimeMode.Advance` rename. A test should feed each status string through both colour methods and confirm the same colours come back.